Two entries in the Test menu do nothing when clicked: "Test device panel" and "TEST Presenze". The first should open the test window with its SCI and calibration/metering panels visible. The second should open the comparison window filled with the current diagnostic data, so the presence test can actually be run.

Right now testDevicepanelToolStripMenuItem_Click and tESTPresenzeToolStripMenuItem_Click are both empty. For the device panel entry, I want the same test window that testToolStripMenuItem_Click opens, plus Test.panelSCI and Test.panel_calmetro turned on. The simplest way is to set those two panels visible and then call testToolStripMenuItem_Click, rather than copying its body. I still need to check that testToolStripMenuItem_Click does not hide those panels again. If it does, the visibility has to be set after the call.

For the presence entry, the compara form already has a mostra method. I pass it diag_letta, the record size dim_Dev (8 bytes per entry) and compara.numdevices, then Show and BringToFront it. This assumes compara was created in the constructor or setup, and that it survives being closed, which still needs a look. A manual test should confirm both windows open, with the panels showing and the comparison matching the current diag_letta.